The received-gifts tab in the Facebook screen never lists the gift and help requests the server holds for the player. Its item stays empty unless something fills it by hand. Players should see one entry for each request they can still answer or claim, with its sender and text, so they can act on it.

CheckFBRequests loads the player's requests from the server and counts the pending ones (not accepted, declined or used), only to schedule a ReceiveGift notification. Nothing turns those requests into entries on the tab, so the FBRecieveGift item under the tab is never set up. The tests work around this by calling Setup on it themselves. I'll give the component a reference to that template item and hide it at Start. While walking the reply, I'll show each request that is neither declined nor used and is either unaccepted or was sent under the player's own profile name, so it can still be claimed.

For each shown request, I reuse the template's sibling at that index if it exists and instantiate a copy otherwise. I parent it to the template's parent, activate it, call Setup and enable its Button. The null check on Item keeps scenes without the tab working as before. I don't hide leftover siblings beyond the shown count. A test should open the tab and wait until an item matching the expected request type appears, with the right name and text, instead of filling it manually.